A cutscene background change that follows another one can end up invisible. After a Fade or FadeOut, a Simple change may leave the front background hidden, and back-to-back Flicker changes may not finish showing the new background at full opacity. Each change should always leave its background fully visible.

In the Simple branch, the controller hides `_bgBack`, swaps the front sprite with `SetBg`, and completes. It never makes `_bgFront` active again. An earlier Fade or FadeOut probably leaves the front object inactive or transparent, so the new sprite is set on something the player cannot see. Flicker has a related gap. Its fade-out callback only calls `SetBg(_bgFrontSp, BgName)`. When one flicker follows another, the sprite swap can leave whatever state the previous effect left behind. My fix is to explicitly set `_bgFront` active in the Simple branch. In Flicker, the swap should go through `CorrectBg(BgName)`, which I expect puts the front back into a consistent state and not just the sprite name. I still need to check exactly what `CorrectBg` resets.

The tests should run a first change with `InFrame` 5 and then a second change. The pairs are Fade then Simple, FadeOut then Simple, and Flicker then Flicker. After each pair, `_bgFront` should show "alley" at alpha 1 and `activeSelf` should be true.